In the routine that recolours an image's pixels, the per-pixel alpha is held in a variable named just `a`. It sits right next to the colour's own `alpha`, so it is hard to tell which is which. The variable needs a descriptive name so that the alpha-scaling step reads clearly. Behaviour must stay exactly the same.

The loop walks every pixel from the bottom-right corner. It skips only the 0x00FFFFFF sentinel and rewrites every other pixel with the colour's RGB. The new alpha is round(a * alpha / 0xff), where `a` is the pixel's alpha taken from ToArgb() >> 24. Because that shift is arithmetic, `a` is corrected by adding 0x100 when it is negative, just as `alpha` is earlier. With names like `a` and `alpha` side by side, a reader can easily swap the two factors. Swapping them would not change the product, but it obscures which value is per-pixel and which is fixed.

I'll rename `a` to `pixelAlpha` in its declaration, the sign fix and the SetPixel call. The declaration stays outside the loops as it is now, to keep this a pure rename. This matches the other renames I'm making, such as `n` to `lastIndex` and the loop counters to `i`. No logic changes, so existing tests should still pass. A check worth keeping is that a pixel alpha of 100 combined with a colour alpha of 128 still gives 50.